Reading tank results back, whether from the connected device or from an instance dataset, does not yet turn the read responses into a usable result. The tank memo, the number of points and each point's pressure and volume should come back in the tank results read response, with each point in the same pairing it was written with. An empty or missing response list, or any response carrying an error, must give a failed response instead. This matters because saved tank calculations otherwise cannot be shown again or checked against what was written.

The handler already builds its read requests: one per tank results parameter, collected and returned. There is nothing yet that takes the returned TransactionResponseInfo list and fills a TankResultsReadResponseMessage. The UI parameters read handler is getting the same kind of virtual ParseResponceInfos, so I follow that shape and keep the odd spelling so the two handlers match. Failure is the starting state: I create the response with IsSucceed false and return it unchanged when the list is null, empty, or any entry has ErrorInfo.

The harder part is that values reach me in two forms. From the device they are typed DataValues. From the instance dataset they are the raw bytes that CreateTankResultsDatasetParameterDatas stored: ASCII text for the memo, an Int32 for the point count, and a Single for each coordinate, all in machine byte order. Rather than add a separate parse path per source, I write three small converters. Each checks for a BinaryByteArrayValue and decodes it with Encoding.ASCII or BitConverter, and otherwise converts the typed value. ToPoint returns a double but reads it as a Single, so both sources give the same precision.

I put the ReadResponseInfo entries into a dictionary keyed by Parameter.ID. Then I look up DRS.tank_memo and DRS.num_of_points, and DRS.x[i] and DRS.y[i] for i below NumOfPoints. x holds pressure and y holds volume, as they were written. The TankCalculationResult constructor takes y's value first, and I still need to check that order against the writer. This lookup assumes that every parameter, up to the stored point count, was requested and answered. A duplicate ID would make ToDictionary throw, so I'll confirm that the request builder never emits one. The using for Welbetor.IA.Dtm.DRS.DataTypes looks unnecessary in this file now, so I drop it, and I'll make sure the build still resolves everything.

Tests should cover four things. A typed-value response should give the right memo, count and points. A byte-array response built the way the dataset writer stores it should give the same result. A null list, an empty list, and a list with a single ErrorInfo should each give IsSucceed false. And a test should pin the x/y pairing, so that pressure and volume never end up swapped.